In the designer initialization for RennoNix, the items for cboStandardDeviationSeries are filled through a shared method-level temporary array and a separately captured ObjectCollection local. This makes the code verbose and departs from the usual designer form. The Visual Studio designer may also fail to parse it. The combo box should be populated directly, with the same two localized entries as today.

Right now the method declares an `object[] items` near the top. Much later it captures `cboStandardDeviationSeries.Items` into a local `objectCollection1`, assigns the two resource strings ("cboStandardDeviationSeries.Items.Items" and "...Items1") to `items`, and then calls `AddRange`. The indirection does nothing useful. The serializer probably expects `this.control.Items.AddRange(new object[] {...})`, so code in this shape may confuse it or be regenerated inconsistently. I'll replace it with a single inline `AddRange` on `this.cboStandardDeviationSeries.Items`, which keeps the same two entries in the same order.

Once that use is gone, the method-level `items` declaration should be deleted as well. Before removing it I need to confirm that no other part of this large method still assigns or reads `items`, because any remaining use would break the build. I don't want to leave a dead declaration behind. Behaviour doesn't change: the same strings come from the same resource keys. A quick check would open the form and confirm the combo box lists both localized entries and the designer loads without errors.